The uninstaller decides whether a MilelixDesk installation is an MSI install with its own inline test on the WindowsInstaller flag and the msiexec uninstall string. That rule should live in one place, so every part of the tool classifies installations the same way.

Right now, when building uninstall commands, I find a product code from KeyName, or from UninstallString if that mentions msiexec. Then I treat the entry as MSI if WindowsInstaller is set or UninstallString contains msiexec (case-insensitive, null treated as empty). With both MSI and a code, I emit msiexec.exe from System32 with "/x <code> /qn /norestart" and skip to the next entry. The MSI test is written inline here. If another place needs the same answer and writes it a little differently, they drift apart.

I'll replace the inline condition with the installation's Msi property. I need to check that it is defined on the installation type with exactly the old rule, including the null handling, so behavior doesn't change. Code extraction and the code.Success guard stay as they are. A test should pin down a few cases. An entry with WindowsInstaller false but an msiexec uninstall string and a GUID still gets the msiexec command. An MSI entry with no matching code falls through to the non-MSI path.